In the "Run Once" window, closing from the title bar duplicates the cancel logic that the Cancel button runs through CancelMaint. If the two copies drift apart, the two ways of cancelling will behave differently. A title-bar close should take the same cancel path as the Cancel button, with one definition of the cancelled message and the return to the parent window.

Right now Window_Closing checks isClosing. If it is not set, it sets homeReturningMessage to the "'Run Once' is cancelled" text, sets isClosing and calls ReturnToParent. That is the same work CancelMaint does, copied inline. Window_Closing can't just call CancelMaint, because CancelMaint ends with Close(), and calling Close from inside the Closing handler would throw an InvalidOperationException. So I'll make CancelMaint only set the message and flag and return to the parent. ButtonCancel_Click then calls Close itself after CancelMaint, and Window_Closing calls CancelMaint when isClosing is false. The workflow and task maintenance windows get the same treatment, so all three behave the same way.

The case to watch is Cancel-button order. CancelMaint sets isClosing before Close runs, so Window_Closing skips the cancel path on that close. Save also sets isClosing, so its message is kept. I'll update the isClosing comment to match. Tests should check that a title-bar close and a Cancel click each set the cancelled message once, show the parent, and leave Save's message alone.